In the stock-movement print form, the warehouse dropdown is filtered with a dictionary-type enum (CSlownik.eTypSlownika.Magazyny) instead of a warehouse-type value. The rows it offers can therefore be the wrong ones. The list should offer only local warehouses, matching the warehouse picker on the warehouse document form. A report is then always run against a real local warehouse, whether or not a warehouse was stored beforehand.

Right now the form fills CboMagazyn from tbMagazyny with a filter of IdTypu equal to CSlownik.eTypSlownika.Magazyny. That enum describes dictionary types. It does not describe warehouse types, so the number that ends up in the WHERE clause only matches tbMagazyny.IdTypu by accident, if it matches at all. In frmDokumentMagazynowy the same warehouse list is moving to CMagazyn.eTyp.Lokalny, and I want this print form to use that same value so both pickers offer the same set. It looks like warehouse-type values are being gathered under CMagazyn.eTyp. Probably CSlownik.eTypSlownika is being reshaped too, since BrakTypu becomes Zwykly elsewhere, so it should not be used here at all.

Both branches need the fix. One preselects the stored oP.Magazyn and the other passes Nothing, and the only difference between them is the preselected item, so I change the filter the same way in each. One edge case remains: a stored warehouse that is not of the local type still gets passed in as the preselected item even though the query no longer returns it. How FillAnyCbo deals with a preselected item that is missing from the results needs a look. A test should open the form with and without a stored warehouse and check that only local warehouses are listed and that the stored one is selected.